The characters' special-date checks never pick Tanabata (7 July) or Jugoya (the mid-autumn full moon), even though both are already special dates in the enum. On those days a character treats the date as ordinary, so the holiday lines never play. Both days should be recognised in every character's click handling. Jugoya should follow the moon each year, not a fixed calendar date.

Maki's OnMouseDown reads DateTime.Now and walks an else-if chain of birthdays and holidays where the first match wins. Nothing in that chain ever assigns Tanabata or Jugoya, so those enum values are dead. Tanabata is simple, a fixed 7 July check placed after Tango. Jugoya is harder because it is the 15th of the 8th lunisolar month. A table of Gregorian dates would go stale, so I'll share one small helper built on ChineseLunisolarCalendar. It will number the 8th month as 9 when that year's leap month falls at or before it. The other characters need the same branches. Where a character has the Uminohi Monday check, Tanabata goes before it and Jugoya after it. Honoka's comment that its Jugoya case can never run must go.

The existing comment says every date is distinct, which stops being true. Jugoya can land on Kotori's birthday, 12 September, for example in 2030, and the earlier birthday branch wins there. I'll reword the comment to say so. A test should pin IsJugoya to the correct dates in a leap-month year and a normal year. It should also check that 12 September 2030 still gives the birthday.